The time picker doesn't show where the media actually is. It reads about half a second ahead, so 10.6 s appears as 11.1 s. Also, jumping to the start of the fragment being edited leaves playback running. The picker should show the true clamped position, and going to the start should stop playback there.

Right now RefreshPosition takes media.Position, adds half a second's worth of ticks, then clamps the result to timePicker.MinTime and MaxTime. The comment says this on purpose, but the effect is that the displayed time drifts ahead of real playback. Near MaxTime the offset also makes the value clamp to the end before the media really gets there. I'll use media.Position as it is and keep the clamp, so the picker stays inside its range. A test should check that a position inside the range is shown exactly, and that values below MinTime or above MaxTime still clamp.

GoToStart only sets timePicker.Time to MinTime. The picker's ValueChanged handler does the seek and the slider update. If playback is running, the media seeks to the start and keeps playing, so the start is never held for editing. I'll call PausePlayback first and then set the time, which lets the existing handler seek as before. I still need to check that PausePlayback does nothing harmful when playback is already paused, and that it doesn't set off its own position refresh that fights with the seek. A test should confirm that after GoToStart the playback is paused and the position equals MinTime.